The CNPJ field on the incoming-invoice screen shows the supplier's CNPJ with commas, for example "98,765,432/0001-10", because it follows the machine's decimal separator. It should always show the standard dotted form, "98.765.432/0001-10", and the value saved with the invoice must stay digits only.

Today `txtCNPJFornecedor` uses the mask "00.000.000/0000-00". In a MaskedTextBox, an unescaped '.' is not a literal dot. It stands for the current culture's decimal separator, so under pt-BR the box displays commas. The save path copes with this by stripping "-", "," and "/" before it passes the CNPJ as a parameter. That only works because the separator happens to be a comma, and on another culture dots would leak into the stored value. I escape the dots in the mask (`00\.000\.000/0000-00`) so they are fixed literals, which gives the format users expect. I keep the control and the mask rather than formatting the text by hand.

The save code has to change with it, replacing the "," strip with a "." strip. Otherwise the dots stay in the parameter. The '/' in the mask is also a culture-dependent separator. It is probably fine, since pt-BR uses '/' for dates, but it is worth keeping in mind. The existing UI test asserts the comma form after a supplier is chosen. It should now expect "98.765.432/0001-10", and ideally it should also check that the saved CNPJ is digits only.